In the lottery game records list, a player's phone number is supposed to show its first three and last four digits with the middle four masked. When those middle digits also appear elsewhere in the number, the wrong part gets starred, so the display is garbled. The masking should always hide exactly the middle four digits.

Right now each record's UserMobile is built by taking the four characters at index 3 of PhoneNumber and calling Replace with "****". Replace matches text, not position, so it stars every place that substring occurs. Take 13813810000: the middle four are "1381", which also sit at the start, so the result is "****3810000" instead of "138****0000". I want to build the string by position instead: the first three characters, then "****", then everything from index 7 onward. That fixes the bug without any regex or custom helper. Both the old and new forms still expect the number to be at least seven characters long. I want to check whether shorter stored numbers can occur.

A test should use a number whose middle digits repeat elsewhere and check the exact masked output. It should also check that an ordinary number is masked the same way as before. The marketing app-service interfaces now live in the QuaviNia.XTime.Shop.Marketing namespace, so I'm dropping the old Interface and Site.Application.Contracts usings and adding Volo.Abp. The other files this file depends on probably need the same namespace update.